The gamepad button enum duplicates things it shouldn't. It carries its own D-pad left/right entries even though D-pad input already has a dedicated path. It also names face buttons ButtonA and ButtonB, which breaks the plain style of the other entries. The input API should expose D-pad directions in one place, and the button names should be consistent. Callers such as the frequency selector must keep responding to D-pad left/right.

The frequency UI currently steps the map's FrecuencyLevel down on D-pad left or the keyboard Down key, as long as it is above minFrecuency. It steps up on D-pad right or the keyboard Up key, as long as it is below maxFrecuency. For the D-pad it calls TestButtonPressed with THGamePadButtons.DPadLeft and DPadRight. The input manager already has TestDPadButtonPressed with THDPadKeys, and the test suite already exercises that for Left. So the D-pad entries in THGamePadButtons are a second, redundant route. I'm removing DPadLeft, DPadRight, ButtonA and ButtonB from the enum. A and B become the face-button names.

This file has to switch to TestDPadButtonPressed with THDPadKeys.Left and Right. The keyboard checks and the min/max bounds stay as they are. The confirm logic elsewhere that used ButtonA/ButtonB moves to A/B, and so does the input test. Any other reference to the removed members will fail to compile, which helps find them. A test should pin down that D-pad left/right still lowers and raises the frequency within bounds.